In the interop layer for the mipl native library, the 16-byte struct in the std namespace that owns a native image has the opaque name `ur`. Nothing about it says what it holds, so image-handling wrappers and P/Invoke declarations are hard to read and easy to mix up with the many other same-sized opaque structs. The type should have a descriptive name, with every use updated and behaviour unchanged.

Right now `std.ur` is a sequential 16-byte struct holding a single private long. It is passed to entry points such as RenderClone, GetCloneResult, SetImageData and CreateImageFromBytes. The wrappers allocate it with `@new(16)` before handing it to ResizeNativeImage or CropNativeImage, and then cast it to `NativeImageHolder*`. In this file, helpers like `ixd` dereference it to get a `mipl.NativeImage*`, `iyk` and `jbt` pass it through, and `jby` and `jbz` take it as `_This` next to a NativeImage pointer. That shows it is an owning holder for a NativeImage, so I am naming it `NativeImageOwner`.

This is a rename only. Layout, size and attributes stay as they are, so marshalling and native calls do not change. I am not merging it with `NativeImageHolder`. The code casts between the two, but they are still distinct types, and merging them would be a separate change. The other opaque structs such as `uq` and `vc` keep their names. Every reference has to move together: the struct declaration, the extern signatures, the wrapper casts and these helpers. A clean build is the main check, and existing image load, resize and crop tests should behave exactly as before.